Three command-building methods in the USB_TTR namespace name their output-frame length local with an underscore (Frame_Len). That breaks the PascalCase style used by the locals beside it, such as CommandLabel and OutFrame. Please make the name match the rest of each method so the code reads the same throughout. Frame contents and behaviour must stay exactly as they are.

In the methods using command labels 60117, 10102 and 60118, the length of the outgoing frame is kept in a local called Frame_Len. For 60117 it is constant_command_frame_len + 1, for the other two it is constant_command_frame_len. Each time it is passed straight to Prepare_frame_part together with CommandLabel. The neighbouring locals, CommandLabel and OutFrame, are PascalCase with no underscore, so Frame_Len stands out. I'll rename it to FrameLen. That follows the pattern already set by those neighbours.

This is only a rename inside each method. The values given to Prepare_frame_part stay the same, and so do the data, checksum and terminator writes at frame_data_offset, frame_checksum_offset and frame_terminator_offset. Helpers and constants that use underscores, such as Prepare_frame_part, calculate_checksum and constant_command_frame_len, I'm leaving alone. Renaming them would reach further and would probably affect other callers. Before I finish I need to search the file for any other Frame_Len that should change too, so the naming doesn't end up half-converted. Because the variable is local, nothing outside these methods can refer to it. A clean build is the main check. An existing frame-construction test, if one exists, should still produce the same bytes for these three commands.